The leaderboard test covers locating a player whose base is on a map the game can show, but not the failure case. When the player locates someone whose base the maps can't show (Nova, in the test data), the game should still ask the server for that base. It should then leave the current view exactly where it is and show the player a popup saying the base can't be reached. Today nothing checks this, so a regression could silently jump the camera or do nothing at all.

The existing leaderboard test opens the board after booting to base. It checks the player's row and the planet and sector boards, then locates a player on the planet page. That closes the board and lands on planet map 101, with the camera near (700, 200). It stops there, so the unhappy path of Locate is untested: a base the server knows about but that sits on no map the client shows.

I'll extend the same test rather than write a new one. The planet view is already open and positioned, which is exactly the state I want to prove stays untouched. I reopen the leaderboard through RootView.Inst.OpenLeaderboard and reacquire the dialog with OpenDialog, passing the previous board. Then I wait until the page's third row has loaded Nova, because rows fill in asynchronously and clicking too early would locate an empty row. After calling OnLocateButtonClick, I wait for a popup with the key LOCATE_FAILED.

The assertions that matter come next. The server must have received "base: lb 1003", so the client still asked for the base. RootView.Inst.CurrentView must be the same PlanetView instance. The camera must still be within a unit of (700, 200). Showing a popup needs the popup prefabs registered, so the test calls PopupPrefabs(mGame.Prefabs) before booting, as the base-repair test in another file does. I'm assuming the fake server's data places player 1003's base on an unmapped map. That still needs a look in the server fixture, and the locate code must raise that popup key instead of navigating. I'll also update the test's comment to describe Nova's case.